Two problems in the parking payment form. First, a second QR scan can start a new wallet payment while one is still running, because the in-progress guard is never actually set when a payment begins. Second, when a robot cash payment fails, the amount rolled back from the cached total may belong to a different note than the one that just failed. Both lead to wrong payments or wrong displayed amounts.

The authorization-code payment path checks `isAuthorizationCodePayment` before running, and the comment says the flag is reset in the finally block on the UI thread. But nothing in the try sets the flag to true, so the guard never blocks a concurrent scan. Just setting it isn't enough, though. The finally block resets UI state whenever `!isCloseForm`, so a second call that was correctly turned away would still reach the finally and clear the flag and UI state while the first payment is still running. So I set the flag inside the guard, record locally that this call owns the payment, and only let the owner do the reset in finally. A test should start one payment, fire a second scan mid-flight, and check that the second is refused and doesn't reset state.

In the cash-failure branch, `DicRobotCashPaymentCacheMoney.Last()` on a ConcurrentDictionary follows enumeration order, not insertion order. That means the value subtracted from `DecimalCacheMoney` can belong to another note. This call already has `sKey`, so I look the entry up by that key and fall back to 0 if it is missing. I still need to check how `item.Key` is used afterwards, probably for removal, so it stays consistent. A test should add several notes and fail the latest one, then check that only that note's amount is subtracted.